The UI test suite keeps the same small helpers in several test classes. Each class has its own way to look up localized text, to check whether the main window shows "connected", to pick the COM link and port, and to write a drive register over raw Modbus TCP bytes. The serial link tests also have their own check for whether the drive received a frame. These copies drift apart, and any fix has to be made in several places. The suite should share one version of each helper, so that new tests stay short and behave the same way.

Several test classes declare the same private helpers. There is a Text(key) wrapper over bc.SystemLanguageObject.GetProperty. There is a Connected property that compares label_conn_status_show against the "Connected_show" text. The oscilloscope and function-code tests each hand-build a TcpClient request that writes a register with function 06. SerialLinkTests also has Received(drive, frame, skip), which locks drive.Lines and searches for "rx " plus the frame. The firmware tests already call drive.Logged for the same kind of check, so a shared way to search the drive's log exists already.

The cause is that each test file grew its own copy. My plan is to move Text and Connected into the shared App test helper and to bring them in with a using static for workStation2.Tests.App. That keeps the call sites unchanged: Text("button_disconnect") and Connected still read as they do now. I also use the drive's own Write instead of raw Modbus TCP frames, and Logged instead of Received. A using static fits here better than writing App.Text everywhere, because these helpers are used in almost every assertion.

SerialLinkTests.ChooseCom becomes the single place that picks COM and sets the port. Right now it always uses its own Port. The firmware and oscilloscope tests use their own Port constants, so ChooseCom needs an optional port parameter that defaults to Port. Then the existing callers keep working, and the other classes can pass theirs. ConnectButton stays as it is.

One edge case is the skip argument. Received skipped polled lines before searching, so Logged has to accept the same offset. The reconnect test then only counts frames sent after the new connection. I also need to write the search text as "rx 01 03 30 00", with the "rx " prefix the old helper added. Another edge case is that drive.Write must reach the same register map that the app reads over the serial link. The assertions on P0.04 and the oscilloscope's Y value depend on that, and I should confirm it in the Drive class. The function-code tests also lose DoubleClickValue in favour of a shared App.EditValue, which has to keep the same dialog flow. Once the helpers move, the System.Net.Sockets imports in those test files can go.

No new behaviour is being tested. The existing assertions should pass unchanged. The reconnect test should still see a new 01 03 30 00 poll after the polled offset, and the read of P0.21 should still log a request for two registers at F015. If a test now fails, it most likely points to the shared helpers, not to the app.